Invitation generation gets stuck on bad contact lists. If a list's JSON can't be parsed, the stored last-read position stays behind it. Every run then retries the same list, and the back office gets notified again each time. If any list's DateAdded isn't in yyMMddHHmmss form, the whole run ends, so newer lists and reminders are never handled. A bad list should be skipped: it is reported once and the position moves past it. Other lists should carry on. Separately, the run log names the list by its raw JSON text instead of its ID, which makes it unreadable.

Today GenerateInvitations loads every Users_Contacts row and filters in memory with DateTime.ParseExact on DateAdded. A single row like "2026-01-01" throws from inside that Where, before any list is handled, so the run ends. The code sets CurrentContactJsonID to Config.LastIDRead before the loop, and that value is what gets written back when something fails. It probably only moves forward once a list has been fully handled. So a list whose JSON throws leaves the position on the list before it. The next run picks the broken list up again, fails again and raises another "Error While  Generating Invitation" notification.

I want to set CurrentContactJsonID to user.Id at the start of each iteration. A failure then writes back the ID of the list that broke, and that list is passed over. I could add a try/catch per list and keep looping. But the existing failure path already notifies and persists the position, so moving the assignment is the smaller change. For dates, TryParseExact inside the filter leaves the unparsable row out instead of throwing. The log line should use user.Id rather than user.ContactJson. While here, the service's catch should log ex itself, since InnerException is often null. It should also re-enable the timer so one failed tick doesn't stop the service.

Tests should pin the log text "Generating Invitations For JsonID1,Sent 1,Pending 0,Invalid 2,Enrolled 1." For the JSON case, they should use a good list, a non-JSON one and an empty one, and run generation twice. LastIDRead should end at 3, and exactly one notification row should match. For the date case, LastIDRead starts at 1 and a list sits past it. The run should advance the position to 2, and the single reminder row should belong to user 2. A further test should check that a failing tick leaves the timer enabled and writes one error log.